When every part of a MultipleProgression finishes but one or more parts failed, the combined progression still reports Finished. Callers then treat a partly failed export as a success. The combined status should be Error in that case. A cancelled part should still make the whole Cancelled.

When all parts are finished, the update logic calls FinishProgression with Cancelled if any part is cancelled and Finished otherwise. The comment states this outright: it ends as Success even when some parts failed. The only trace of failures is FinishedWithoutErrorsCount, which anyone polling Status would have to compare against the part count. I want the precedence to be Cancelled first, then Error if any part's Status is Error, then Finished. That keeps the existing rule that cancellation wins over errors. I'll update the comment to match.

I'm not adding a separate error flag or a new status. The ProgressionStatus values already cover this. FinishedWithoutErrorsCount is computed before the finish branch, so it should stay as it is. Something like the per-part Error property might be worth surfacing on the aggregate, but that needs a look first. The test builds one Finished part and one Error part, then asserts Status is Error and FinishedWithoutErrorsCount is 1.